The flash page loader misreports in two ways. The running sum of programmed words comes out wrong when a word pair adds up past 32 bits. A failed write of the first word of a pair is hidden when the second write succeeds. Both should be reported truthfully.

When a page is programmed, each pair of words, wordL and wordU, is read from pMem and added to AddrData as wordU + wordL. Both operands are uint, so the addition happens in 32 bits and wraps before the result is widened to AddrData's wider type, which is probably ulong. Large words, such as two 0xFFFFFFFF values, lose their carry. Casting one operand to ulong makes the whole addition 64-bit. Adding the two words separately would also work, but the cast keeps it to one line.

In IfxFlash_loadPage, bResult takes the result of the first write32 and is then overwritten by the second. A failure on the first word is lost. Combining the second result with &= makes either failure reach the caller. A test should check that a page of all-ones words adds 0x1FFFFFFFE per pair, and that a failing first write makes the function return false.